The vector append wrappers in Module1 have short names that say nothing, like eam, eaq, eav and eaz, and the same goes in the related file. Call sites are hard to read and to check. Each push-back wrapper should carry one clear shared name that says it appends an element to a vector.

Each of these wrappers takes a vector pointer h and an element pointer _Val and passes both to another short-named helper (ean, ear, eaw, eba). From the signatures they look like push-back operations. The only problem is naming: eam and eaz give no hint that they append. I am giving them all the same name, VectorPushBack, and letting C# overloading pick the right one by the vector pointer type. The vector types all differ (vector_TASK_BACKUP_DISK_INFO, vector_TASK_RESTORE_DISK_INFO, std.df, vector_TASK_DISK_INFO, plus the ones in the other file), so the signatures cannot clash. That beats giving each one a type-specific name, which would just be longer names with no gain. The inner helpers stay as they are, and the bodies do not change.

Module1 is a partial class, so overloads from the other file's VectorPushBack set join the same method group. I have to make sure no two of them share parameter types across the two files. Every caller of eam, eaq, eav, eaz and the other file's old names needs updating, and I should search the whole project for them. Behaviour does not change, so a clean build is the main check. Ideally a test appends to one vector type and confirms the element arrives, which shows overload resolution picked the right helper.